When a project filter matches nothing, the grid shows every project again. Back in the Devis view, though, the project panel does not follow the grid's current project under Mono, so the wrong project's details can be shown or edited. The panel should always show the grid's current row.

Today, when the filter yields no rows, the code sets DataGrid1.DataSource to Nothing, clears MyDv2.RowFilter, and only afterwards, outside that branch, re-binds the grid to dvQUO if it is not already bound. Under Mono that re-bind moves the current row to the first one. Probably the panel never hears about the move, because the grid's cell change only reaches the panel through Timer1. The fix I want does the re-bind inside the empty-result branch, right after the view is refilled. It then sets CurrentCell explicitly to row 0 when dvQUO has rows, so a real cell change reaches the panel. The general re-bind check moves up to just after LastFilterApplied is recorded, so the non-empty path behaves as before.

For the test, FiltersTests needs to pump the message loop so Timer1 can fire. ProjectsTests has its own Pump, so I'll move it into TestSupport for both. The filter test should change the grid's current row, pump, switch to Devis via MenuButtonItem3, pump again, and assert that NumEstimate matches quo_apparentnumber of the current row.